Our sync status names have drifted apart between services. The same state is spelled differently depending on where you look: "never sent" is NotSynced in one service and NonSynced in another, and "edited locally, update pending" is WaitingForSyncUpdate in one place and Modified in another. Some names also blame the server for states the client detects itself. This makes the sync code hard to read and invites mistakes when comparing statuses across services. I want one clear, consistent set of status names used everywhere, with the sync behaviour left exactly as it is.

This service decides what to do with a capture result from its CurrentSyncStatus. A row that has never reached the cloud (NotSynced) is marked Syncing and created. A row with pending local edits (WaitingForSyncUpdate) is marked Syncing and updated. A row that stays in Syncing too long is handled by a timeout branch: it goes back to the update path if IsCloudObjectExist is true, and to the create path otherwise, and then ForceSyncNow is called. Synced, ServerDeleted, ServerConflict, ServerVarianceApplied, ServerRejectedField and InvalidSyncRow share a case group. If an update finds no cloud record, the service clears CloudId, drops the row back to the never-sent state and requeues it. Other update failures and exceptions requeue the row as waiting for update. Create failures requeue it as never-sent.

The logic is fine. The problem is the vocabulary. Other services write NonSynced where this one writes NotSynced, and Modified where this one writes WaitingForSyncUpdate, for what are plainly the same meanings. Names like ServerConflict and ServerDeleted describe conditions the client records itself. I am settling on one set of names that describe the local view: LocalOnly, LocalChanged, CloudDeleted, ConflictDetected, and in other services LocalDeleted in place of InCloudDeleting and PullSyncing in place of LocalUpdateStaged. In this file the change is a straight one-to-one rename. Every branch, queue call and repository call stays where it is.

I could instead add the new names as aliases and mark the old ones obsolete. I am avoiding that. A switch with two labels for the same underlying value does not compile. Leaving both spellings in place also keeps the drift this task is meant to remove. Doing a hard rename in one pass lets the compiler find every use.

The main risk is persisted data. Statuses are stored per row through UpdateSyncStatus and _repository.Update, so I need to confirm that the numeric values of the renamed members stay the same. If the enum is ever stored or serialized by name, existing rows would need a mapping. NonSynced and NotSynced both become LocalOnly, and Modified and WaitingForSyncUpdate both become LocalChanged. If these were really distinct numeric values rather than aliases, the merge needs a data migration, so the enum definition needs a careful look. The members I am not renaming here, ServerVarianceApplied, ServerRejectedField and InvalidSyncRow, keep their names in this file.

Every consumer has to move together. That includes the device sync service's check that protects pending local edits, the session service's not-found handler, its deletion skip and its staging logic, and the new junction sync base class, which already uses LocalOnly. The session code also renames a RunPullMediasAsync parameter from forceRun to highPriority. That is a related tidy-up in the same spirit, and its callers need checking too. Comments that still mention old names, such as the InCloudDeleting note, should be updated.

Tests should pin the state transitions of this service under the new names. A LocalOnly row should trigger a create and a LocalChanged row an update. A timed-out Syncing row should return to LocalChanged when IsCloudObjectExist is true and to LocalOnly otherwise. An update that finds no cloud record should clear CloudId and requeue the row as LocalOnly. Other update failures and exceptions should requeue it as LocalChanged, and create failures as LocalOnly. A round-trip check on the stored integer value of each status would guard against silent data changes.